Replaying a podcast, or playing another one with the same Android player, misbehaves. Each new play seems to repeat the "ready" notification and the start of playback one more time than the last. Every play should announce readiness once and start playback once, however many tracks came before.

Right now `Play` calls `podcastPlayer.Reset()`, subscribes a new lambda to `podcastPlayer.Prepared`, then calls `SetDataSource` and `Prepare`. `Reset` returns the native player to idle, but it probably does not clear handlers attached to the managed `Prepared` event. So the n-th call to `Play` leaves n handlers attached. Each one raises `OnReady`, calls `Start` and sets `IsPaused = false`. I could keep the subscription in `Play` and pair it with a `-=` on a named method. It is simpler to subscribe once in the constructor, next to `SeekComplete` and `Completion`, because the lambda depends only on the player and `this`.

The model side has the same leak for its timer tick and for its `OnComplete`/`OnReady` subscriptions. Those get guarded there so they are added only once, when the player is first obtained. A test should call `Play` twice and check that `OnReady` fires exactly once per call, with `IsPaused` false after each call.